When the output system widget takes in values read from the device (current limit, average limit period and sum, cooldown period, output-disabled), it sends them straight back out as if the user had edited them. These echoes can even land on other channels. A read should only update what the widget shows. The device should be written only when the user actually changes a value. Otherwise, reading one channel can silently reconfigure others.

Today the model-change handler in this view model assigns each differing value through its public property. For OutputDisabled that triggers ToggleOutputDisabled. For CurrentLimit, AverageLimitPeriod, AverageLimitSum and CooldownPeriod, the setters may reach the device. The 0.0001 tolerance only filters float round-off. Any real difference coming from the device is therefore written back, so a read turns into a write. Judging by the expected test outcome, that write can end up on another channel.

Tightening the tolerance or adding a guard flag inside each setter would not address this. The cleaner split is to have display updates bypass the device path entirely. For OutputDisabled I set the backing field with SetProperty and pass nameof(OutputDisabled), so the view is still notified. For the numeric fields I go through the text properties (CurrentLimitText and its siblings), formatted with the current culture. I still need to confirm those text properties only parse and store the value and never write. Because they format with the current culture, their parsing should use the current culture too, or a comma-decimal locale will break. IsRealTimeInputEnabled keeps its current assignment.

The static-value lens has the same read-writes-back problem and gets the same treatment. A test should set CurrentLimit to 250 and OutputDisabled to true on the model and feed it through OnViewExecutorChange. It should then check that CurrentLimitText is "250", that OutputDisabled is true, and that nothing was sent for LinearOutputStageCurrentLimit or LinearOutputStageOutputDisabled on Channel1.